The story save data now uses different names for its header and body accessors, and this lounge code still calls the old ones: the selected episode's anthology lookup and the NPC skin read and write. Until it is brought in line with the save data's current shape, the lounge cannot build, and switching NPC skins or checking an episode's anthology must keep working exactly as before.

Today the episode check passes `selectedEpisode.Header.AnthologyIndex` into `AssetLookup.GetAnthologyByStoryUnsafe`. The skin switch reads the previous skin with `Body.GetNpcSkin(catalog.NpcName)` and writes the new one with `Body.SetNpcSkin`. Those members no longer match the save data. Elsewhere, the mapping code now goes through `LookupValue` and `RemoveKeyedValue`, and the header's `StoryIndex` and `Shards` both become `Header.Index`. So I'll move the NPC skin read to `LookupValue` and the write to `SetLookup`, keyed by NPC name as before. The header lookup becomes `Header.Index`. I'm renaming call sites, not adding NPC-specific wrappers back, so this file matches the rest of the lounge and story code.

The order must stay the same. The previous skin is read before the new one is written, because the animation packs of the old skin are released afterwards. I still need to check two things. First, whether `LookupValue` returns the same thing `GetNpcSkin` did for an NPC with no skin set, since the release loop depends on that value. Second, whether `Index` is really the story index that `GetAnthologyByStoryUnsafe` expects. A test should switch a skin and check that the new label is saved and the old skin's packs are released. It should also check that a selected episode still resolves to its anthology.